On the client property-right edit page, editing or deleting a property-right record only checks the record's own id. It never checks that the record belongs to the client being edited. A wrong or altered record id can therefore change or hide another client's property-right entry. Edits and deletions should only take effect when the record belongs to the current client. Otherwise they should fail through the page's existing error path. The investment and other-info pages need the same behaviour.

Right now the save path reads `belong_client_flow_id` straight from `Request.Form["belong_client_flow_id"]` and passes it through `SqlText`. If the value is empty, it stops with the "未保存客户基本信息" message. The edit path sets `property_right_type`, `property_right_remark` and `property_right_pic_1`. The delete path sets `property_right_status=0`. Both updates on `crm_client_property_right_inf` filter only on `property_right_flow_id`. Nothing ties the row to the client the page is open for, so any matching flow id is updated whatever its owner.

I will add `belong_client_flow_id` as a second condition to both updates. The value will come from the page's own control, `this.belong_client_flow_id.Value`, through `SqlText`. I will also make the save path use that control instead of the raw form field. Then every statement uses one source for the client id, the value the page itself holds. I am not adding a separate lookup query first. The extra WHERE condition is enough, and a mismatch gives zero affected rows, which the existing `checkvalue == 0` branches already report. I still need to check how that control gets its value on postback, probably from the page load.

The investment page (`crm_client_investment_inf`) and the other-info page (`crm_client_other_inf`) have the same pattern, so they get the same treatment. One edge case is an empty control value on the edit or delete paths: the row will then simply not match. Tests should check three things. Editing and deleting with a flow id owned by the current client still work. Using a flow id owned by a different client changes nothing and hits the failure branch. Saving still reports the missing-client message when the id is blank.